When text where every other character is a question mark (for example "a?b?") is written out as an XML element, the real characters are replaced with U+FFFD replacement characters, so data is lost. The element text should be written exactly as supplied.

Right before `writer.WriteStartElement(nm)`, there is a pass over `txt` that strips question marks into `s` and, if `txt.Length` equals twice `s.Length`, rebuilds the string. For each index whose next character is '?', it appends '\xFFFD' followed by '?'. It keeps the result only if the new length matches the original. In practice any string that is half question marks and does not start with one passes that length check, and for those every real character is overwritten with the replacement character. It looks like an attempt to normalise text already mangled by a failed encoding. But it cannot tell that case apart from genuine input, and the loss cannot be undone.

I'm dropping the block entirely rather than narrowing the heuristic. Any pattern-based guess would still corrupt some legitimate value. Repairing encoding belongs wherever the text is produced, not in the writer. The earlier `sb.ToString()` assignment and the later empty-text check stay as they are.

A test should write "a?b?" and check that it comes out unchanged. It should also confirm that other strings containing question marks, such as "?a", "??ab" and "??", are still written verbatim.